If anything goes wrong while an incoming M-Bus data chunk is being decoded or handled, the receive path stays locked. An exception from the decoder, from a packet-received subscriber, or from processing a decoded packet leaves the exclusion guard held. Every later call that delivers data then blocks forever, and the connection silently stops processing responses. One bad frame or one faulty event handler should not be able to freeze the receiver. The guard must always be given back when the call ends, whether it ends normally or by throwing, and the exception should still reach the caller.

The receive handler takes the `ProcessingReceivedData` semaphore with `WaitOne()` and logs that it entered the safe zone. If the chunk is neither null nor empty, it appends the chunk to `ResponseBuffer`. It then loops on `MbusHelper.DecodePacket` until the decoder returns null. For every non-empty packet it raises `OnPacketReceivedEvent`, logs the packet, and calls `ProcessDecodedData`. Only after the loop does it log and call `Release()`.

The cause is that the release sits at the straight-line end of the method. Several calls inside the region can throw: the decoder, the event subscribers (which are outside our control), `ProcessDecodedData`, and even the hex-dump logging. If any of them throws, control leaves the method before `Release()` runs, and the next `WaitOne()` waits forever. The other receive path, `ProcessReceivedData`, already carries a comment admitting exactly this weakness. So the same fix belongs in both places.

I'll wrap everything after `WaitOne()` in a try and move the release, with its two log lines, into a finally block. I'm deliberately not adding a catch. Swallowing the exception would hide decode failures and handler bugs from the caller, and the task is only to stop the deadlock. `WaitOne()` stays outside the try on purpose. If the wait itself failed, we would not hold the semaphore, and releasing in finally would over-release it. I also considered releasing just before the event invoke so subscribers run outside the lock. That would change the ordering guarantees the "one entry at a time" comment promises, so the whole region stays protected.

Edge cases. A null or empty chunk still goes through the guard and releases it, as the existing comment intends; the finally covers that path too. If an exception is thrown partway through the loop, some packets may already have been raised and processed. The buffer is left in whatever state the decoder put it in, probably still holding the unprocessed remainder. I'm not changing that behaviour, only guaranteeing the unlock. The comment about an empty-but-non-null decoder result also stands as it is. That concern is about `DecodePacket` consuming bytes, not about locking.

Also to change: apply the same try/finally to `ProcessReceivedData` in the other class. Its comment currently says the release happens only at the end and an exception would block later calls, so I'll rewrite it to say the release now happens in finally. Any other methods that take `ProcessingReceivedData` or a similar semaphore probably need a look for the same pattern.

A test should feed a chunk while a subscriber to `OnPacketReceivedEvent` throws, or while decoding is forced to fail. It should assert that the exception propagates to the caller, then deliver a second valid chunk on a timeout and assert that it is processed rather than hanging. A second case should pass null and an empty array twice in a row and confirm that neither call blocks. For the other class, a throwing `ProcessDecodedPacket` path followed by another call gives the same coverage.